On an idle task checker, Start sets the active flag and raises BeginWork, but no checking loop runs, so nothing is ever polled. Calling Check again while the checker is active can leave the previous loop still asleep; it then keeps running next to the new one, and every case gets reported twice. Start should actually begin checking, and a restart should leave exactly one loop running.

Today Check clears _isactive and raises EndWork if the checker was already running. It then sets the flag again right away, raises BeginWork and fires TaskCheck through BeginInvoke, discarding the handle. The old loop only sees the cleared flag after its current pass and sleep. If the flag is true again by then, that loop simply continues, and two loops poll the same members. Start is worse: when idle it only flips _isactive and raises BeginWork, and no loop is started at all.

I'll keep the IAsyncResult from BeginInvoke in a field. In Check, after clearing the flag, I'll wait on its AsyncWaitHandle before setting the flag again, so the earlier loop has ended first. When idle, Start will route through Check(_members) instead of duplicating the startup. Check raises BeginWork itself, so the already-active branch alone raises it again. That branch keeps today's behaviour of raising BeginWork even when already active. One edge case: Start with no members probably throws from Check's member check, which is likely better than silently doing nothing. The sibling checkers need the same fix. A test should start a checker via Start, restart it, and assert that a standing case is reported at a rate consistent with one loop.